Printing labels fails when a format is chosen but every line asks for zero copies. The GetBarcodePrintData call for a sub item with a format_id and "nos" of 0 comes back with an "Index was out of range" error instead of a result. It should succeed and return an empty set of labels. Otherwise a user who clears all counts and prints gets an error instead of nothing, and has to work out why. This is issue 122.

The comment I am putting next to the test states the cause. When a format is supplied, the label print path looks the format up through the first of the labels it built. With no copies requested, that list is empty, so taking its first element throws "Index was out of range". The fix on the server side is probably to not reach for the first label when there are none. That means either returning the empty result before the format lookup, or resolving the format from the request's format_id rather than from a label row. The exact spot in GetBarcodePrintData still needs a look, and this file only carries the test. The guard should sit at the empty-list case. It should not reject zero counts at input, because a zero count is a legitimate request that simply yields nothing.

The regression test goes in DocumentJobs10Tests, and the summary gets a line for issue 122. The test saves a fresh sub item against the Cap item with a sales rate. It then calls GetBarcodePrintData with voucher_type MenuSubItem_NEW, barcode_type SubItem, a random format_id and one detail row with nos 0. The test must pin two things: that the call succeeds through CompanyFixture.Ok, and that MainData is empty. A random format id also checks that an unknown format no longer matters when nothing will be printed.